The JD detail class does not match the other platform detail classes after the shared default-property helper moved to an indexer for the page image JSON and the SQL enum key for tasks changed. JD should build cleanly and read its task and images like Flipkart and Jumia.

Right now the JD detail class keys its Task property with SQLEnumKey(EnumType.JD_Task). It builds PageImageJson by calling get_Image_Json(this) on the Cls_DefaultProperty singleton. It also imports Sy.Network and a static Sy.IO.Img that it probably no longer needs. Flipkart, Jumia and Globalsources are all moving to indexing the singleton directly with Instance[this]. The new Amazon class is written against the same shared helper. I keep JD in line with them rather than keeping a JD-only call path. The attribute moves to SQLKey.Task. That is probably the shared key for all platforms, so JD tasks no longer sit under a JD-specific enum value. Whether records already stored under the old key still load needs a look.

I drop the two unused usings so a removed static member cannot collide or go stale. PageImagesVerticalLine keeps calling get_ImagesVerticalLine, as the other platforms do. A test should check that PageImageJson for a JD detail equals what the indexer returns for the same object, and that Task round-trips through SQL under the new key.